On the logistics edit page, the per-province price boxes can show the wrong province's price, because stored prices aren't matched to the province listed in that row. Prices also break on servers whose culture uses a comma decimal separator, when displayed, parsed or saved. Each province should show and save its own price correctly under any server culture.

Today the price loop walks the provinces in dtbSheng but reads Pmoney from dtb.Rows[i]. That assumes the stored peiSong rows come back in the same order and count as the province list, which probably isn't guaranteed. I'll look up the row in dtb whose provinceName equals dtbSheng.Rows[i]["BaseName"] with dtb.Select and take its Pmoney. A name containing an apostrophe would break the filter expression, so I double the quote. If there's no match, indexing [0] throws, and the existing catch already handles a missing price.

Formatting is the other cause. ToString and Convert.ToDouble use the current culture. Under a comma-decimal culture, the value shown doesn't round-trip with onlyNumAndD input, and Pmoney concatenated into the INSERT gives invalid SQL. So I format and parse with CultureInfo.InvariantCulture on the page, and BLpeiSong.Insert must emit Pmoney invariantly and double quotes in provinceName. A test should set a comma-decimal culture and check that a value like 12.5 survives the display, save and reload cycle for the right province.